The test for a user file that can't be written does not actually block the file that the app's start reads and writes. So it does not show that start gives up instead of hanging. It should put the obstruction where the app really looks.

Right now the test builds a fresh temp folder, sets the PERSISTENT_DATA_PATH environment variable to it, and creates a directory named AppController.nameFileUserPersistence inside it. The intent is to make writing the user file fail. The app most likely resolves its data location through Application.persistentDataPath, though. If that value ignores the environment variable, the blocking directory sits somewhere Start never touches, and the assertions pass or fail for the wrong reason. Rather than depend on the environment variable being honoured, I build the path from Application.persistentDataPath and the same file name, so the block lands exactly where Start goes.

The earlier part of this test probably saves a real user file there (the score of 7). So I delete that file first and then create a directory at the same path. File.Delete does nothing when the file is missing. If a directory is already at that path from an earlier run, the delete may throw, and I need to check cleanup for that case. The assertions stay the same: Start has to finish within 30 seconds, and loadData has to be false.